Unsubscribing from events on the wrapped PropertyGrid does nothing. Each add method attaches a fresh wrapper around the caller's handler. Each remove method builds another new wrapper and tries to detach it. That instance was never attached, so the original subscription stays. A COM client that calls a remove method keeps receiving callbacks, and the handlers keep their targets alive. The same pattern affects the other wrapped controls as well. Removing a handler should actually detach the wrapper that was attached for that handler, on that control and that event.

Every add method in this PropertyGrid wrapper works the same way, for RegionChanged, RightToLeftChanged, SizeChanged, TabIndexChanged, TabStopChanged, VisibleChanged, Click, ControlAdded, ControlRemoved, DragDrop, DragEnter, DragOver, DragLeave, GiveFeedback, HandleCreated, HandleDestroyed and HelpRequested. It checks that Event is not null. It then subscribes a new lambda to the control's event, and that lambda forwards sender and args to Event, casting args to EventArgs, ControlEventArgs, DragEventArgs_Forms, GiveFeedbackEventArgs_Forms or HelpEventArgs. The matching remove method builds another lambda with the same body and passes it to -=. The existing comments already say so: the lambda in the remove method is a new instance, not the object the add method attached.

The cause is delegate equality. -= removes a delegate only if it equals one already in the invocation list. Two separately created closures over the same captured Event are different targets, so the removal never matches and the list stays unchanged. The handler stays attached, and so does everything it captures, until the control itself is collected.

I could drop the wrapping and subscribe Event directly. That fails because the incoming handler types are this library's own COM-facing delegate types, and the casts suggest they take types such as DragEventArgs_Forms. They are not the System.Windows.Forms delegate types the events need. Another option is a per-class dictionary field for each event, but that would mean dozens of fields across many wrapper classes. The other wrapper files, DataGridView, Label and CheckBox, need the same fix. So I'm routing both sides through one shared registry: ClrEventCallbacks.Instance. KeepHandler<TDelegate>(eventName, control, Event, wrapper) records the wrapper under the key (event name, control instance, caller's handler) and returns it for +=. TakeHandler<TDelegate> with the same key returns the stored wrapper and forgets it, so -= detaches the real subscription. The freshly built lambda in the remove call is only a fallback. The generic argument is the real event delegate type, which is System.EventHandler for most events here and ControlEventHandler, DragEventHandler, GiveFeedbackEventHandler or HelpEventHandler for the others. That lets each lambda keep its current parameter inference and casts unchanged.

Edge cases to handle in the registry. If the same handler is added twice to the same event, TakeHandler should return one stored wrapper per call, so two removes undo two adds. That probably means a list or count per key, not a single slot. A remove without a prior add gets the fallback lambda, and -= with an unknown delegate is a harmless no-op, which is today's behaviour. The control instance must be part of the key, so identical handlers on two grids stay separate, and the event name keeps RegionChanged apart from SizeChanged on the same control. Handler equality should follow delegate equality, so a COM client passing the same callback again matches. The registry probably should not keep controls alive after they are disposed; that needs a look when writing it. The null-handler guard stays as it is, so null never reaches the registry.

Beyond this file, every wrapper that uses this add/remove pattern needs the same edit. The DataGridView, Label and CheckBox wrappers use anonymous delegates or expression lambdas, and some call the registry through the VallaRel namespace prefix. The registry class has to exist in the VallaRel namespace with the generic signatures these call sites use.

Tests should subscribe a handler through an add method, raise the event, and see one call. After the matching remove, raising the event again should produce no call. Further cases: two adds followed by one remove should leave exactly one live subscription. The same handler on two different controls should be removable independently. Removing a handler on SizeChanged should not affect one on VisibleChanged. Events with typed args, such as ControlAdded, DragDrop and HelpRequested, should still deliver correctly cast arguments with the control as sender.